Users without master-data rights still see the warehouse and chart-of-accounts menus, and users without key-account rights still see the key-account setup menu. This happens even though their rights are applied when they log in, because the menus reappear whenever the menu panel is laid out again. Menu visibility should consistently respect both the edition's features and the logged-in user's rights.

CekFitur sets dataGudangToolStripMenuItem, dataAkunToolStripMenuItem and setupAkunPentingToolStripMenuItem visible purely from Fitur.MultiGudang and Fitur.UseAccounting. LoadHakAksesUser applies the user's rights, and its hiding of these items is probably what gets undone. CekFitur runs again on every layout pass of the menu panel, so whatever rights-based hiding happened at login is overwritten as soon as layout recurs. Rather than trying to stop the rerun or reapplying rights after each layout, I make CekFitur itself fold in the rights. The warehouse and account menus require UserAkses.DataMaster_Baru, and the key-account setup requires UserAkses.Akuntansi_AkunPenting. Each result is ANDed with the feature flag, so either one can hide the item. imBtnAkuntansi stays feature-only, since ButtonImgPosition depends on it. I still need to check that LoadHakAksesUser's own assignments for these items agree with these conditions. I update the doc comment to state the dependency.

The existing test invokes CekFitur right after PilihEdisi and asserts that the accounting and warehouse items are available. With no rights loaded, that no longer holds. So the test should cover only the unit and selling-price items (dataSatuan, importHargaJual, updateHargaJual), which stay feature-driven. A separate test could pin down that a user lacking DataMaster_Baru never sees dataGudang or dataAkun after CekFitur runs.